The save writer encodes null component references as a bare 0 and null prefabs as a bare -1, and the reader has to match these literals by hand. These sentinels should be defined once and shared, so the two sides cannot drift apart and break saved games.

Today, when `SaveWriter` gets a null component, it writes the literal 0 as an int. A comment says this works because IDs are written as uint, and both take four bytes, so `ReadUInt32` reads either. For a null prefab it writes -1. `SaveReader` hard-codes the same values: it checks `uniqueId == 0`, and it checks `index == -1` with a comment pointing at `SaveLoad.NullPrefab`. The meaning of each sentinel therefore lives in two places. I'm moving both sides onto shared `SaveLoad` constants, `NullReference` and `NullPrefab`. The same cleanup already covers the save version bounds, the extension, and similar magic numbers elsewhere.

The null reference constant has to match `ReadUInt32`'s comparison. I'll probably type it as uint, which also makes the int-versus-uint comment unnecessary. `NullPrefab` stays an int, compared against `ReadInt32`. Writer IDs start at 1, so 0 must remain the null value, or `uniqueId - 1` lookups would break. A round-trip test should write null and non-null references and prefabs, then read them back. It should also confirm the bytes on disk are unchanged, so existing saves still load.